When a rune completes after the hero has already launched on its own in a player round, the controller re-arms aiming. A drag then shows an aim line even though no shot is left that round. Aiming should stay disarmed once the hero has launched.

On rune completion, if monsters remain, the battle system calls Controller.ReadyAim unconditionally. That is fine when the player still has a shot to aim. But the hero also launches by itself partway into the round. A rune whose hit lands just before that launch finishes afterwards and re-arms aiming, so a drag on the controller shows an aim line for a launch that can't happen. I'll guard the ReadyAim call on the hero's emit state. That means exposing the player's private _emitEnable as a read-only EmitEnable property rather than adding a separate flag on the controller, which would duplicate state the player already tracks.

The existing test already checks that a drag after the launch throws no exception, leaves the aim LineRenderer disabled and keeps OnEmitStart at one call. I'll lift that check into a shared helper, DragAimsNothing, in the base class and reuse it. The new test taps a cell just before the self-launch and lets the rune complete after it. It asserts a single OnEmitStart call and then the drag check.